When a ball pops off the critical board, it gets a temporary +0.25 critical bonus. Undoing that bonus today also strips critical bonuses the ball owns from elsewhere, such as equipment it carries. The merged critical/width equipment piece has the same fault with its +1 bonus. Only the temporary bonus should be undone, and the ball should keep the critical it legitimately has.

Right now CriticalBoardPopBall.Call adds the flat critical modifier with the ball as its source. CriticalBoardPopBallCancel then calls RemoveMod(EquipStat.Critical, ball) both when it fires and in its Clear path. The removal keys on the source, and the source is the ball itself, so it probably takes away every critical modifier the ball registered under its own identity, not just the 0.25 from the board. Critical_Width has the same pattern with its 1f bonus. What's missing is a source that belongs to this one grant.

The cancel callback already exists per grant and lives exactly as long as the bonus, so it makes a good tag. I'll acquire the callback before calling AddModFlat and pass it as the source. The cancel side then removes with this. The Clear branch must use this too, and hasTriggered still guards against removing the bonus twice. Critical_Width needs the same reordering. One thing still needs a look: callbacks are pooled through Acquire, so a recycled instance could match an old tag if a stale modifier were ever left behind. A test should give a ball its own critical bonus, pop it on the critical board, and check that the ball's critical goes back to its pre-pop value, not to zero.